The control data classes, including the knitting out flag, share a base class whose name and members are unreadable. Two-letter names hide what each member does: the writeable check, saving and loading of template attributes, and comparing against an integer value. Anyone reading or extending these classes has to dig into the base to understand a one-line call. I want the base class and those members to carry descriptive names across every control data class. Behaviour, XML output and equality results must stay exactly the same.

Today ControlDataKnittingOut derives from TGD. GetWriteable checks this.WA and, when it is set, returns MDB.J(this) cast to IControlDataKnittingOutRw. Save calls base.ZA(version, targetNode) before writing the "vjav" attribute, and only when TJB.J(this) is false. Load calls base.HC(version.Value, node) for version 5. Equality with a nullable int goes through the override GP, which maps false to 0 and true to 1. None of these names says what it does. The underlying problem is naming, not logic.

I will give the base and its members descriptive names, then update each subclass. TGD becomes ControlDataBase, WA becomes IsWriteable, ZA becomes SaveTemplateAttributes, HC becomes LoadTemplateAttributes, and GP becomes EqualsValue. The renamed base probably sits in namespace A, so this file needs a using A directive. I prefer renaming in place over adding friendly wrappers next to the old members. Wrappers would leave two names for each operation, and the subclasses would still override the opaque GP. A rename is mechanical, but the abstract or virtual GP is overridden in every subclass. The base rename and every override therefore have to change together, or the build breaks. That covers the knitting in racking, knitting system, KwLayer and MA classes, and probably other control data classes I still need to check. Nothing else changes: every call site passes the same arguments, and TJB.J, MDB.J and EIA.J stay as they are.

Tests should pin down behaviour that must not move. EqualsValue still returns true for 0 when the flag is false and for 1 when it is true, and false for any other int. Save still writes "vjav" only when TJB.J is false. Load at version 5 still reads the template attributes first. GetWriteable still returns the result of MDB.J when the instance is writeable.